The data sets ErrorData, RelationData and the typed MenuItemDS cannot survive binary serialization, which is how they are passed between layers. Deserializing one fails or does not give back the same type with its rows. They should come back as their own type, with their tables and row data intact, and tests should guard this.

Today the set types only have parameterless constructors, and those call BuildDataTables or InitClass. When a formatter restores a DataSet-derived type, it looks for the protected constructor that takes SerializationInfo and StreamingContext. That constructor is missing, so deserializing the subclass throws. For ErrorData and RelationData I add that constructor and just chain to the DataSet base, which restores the tables and rows. Calling BuildDataTables again would probably duplicate the tables. For the generated MenuItemDS I follow the typed-dataset pattern instead: base(info, context, false), then InitClass and GetSerializationData. That keeps the typed accessors such as MenuItem and FindByMenuItemID wired to real tables.

For the tests I add a shared RoundTrip helper in SchemaTests that uses BinaryFormatter through a MemoryStream. The schema test adds a row "E1" to the first table of each set. It then checks that the copy has the same runtime type and still holds "E1". MenuTests round-trips its MenuItemDS and looks up M2 through the typed table, which checks that the typed wiring survives too.